Log archives the service uploads to S3 are stored with a public-read ACL, so anyone with the object URL can download them. The uploaded zip files should be private to the bucket owner. The integration test should confirm this, not just that the upload happened.

The upload helper builds a put request with the file name as `Key`, the file stream and the content type, and sets `CannedACL = S3CannedACL.PublicRead`. Every archive therefore gets a grant to the global AllUsers group. That was probably never needed, since the logs are only fetched with credentials. I'm switching the canned ACL to `S3CannedACL.Private` rather than dropping the property. Dropping it would rely on the bucket's default ACL, and making it explicit keeps the intent visible in the request.

The existing test lists objects under the prefix, checks that the count went up by one, then downloads the newest object by `LastModified` and checks the zip for `CymeVanSync.log`. I'll pull out the newest key once and reuse it. For that key I'll call `GetACL`, which needs the `Amazon.S3.Model` using, and assert that no grant has a grantee URI equal to the AllUsers group. That pins down the private setting without depending on how the owner grant is listed.